Two of the four numbered triangle pieces, RIGHT_TOP and LEFT_TOP, don't appear on the board, while RIGHT_BOTTOM and LEFT_BOTTOM draw fine. Each piece should still cover the same half of its cell, with the right angle at the same corner, but all four must be visible to the camera so that players can see every triangle block.

Each case fills `msh.vertices` with three corners of the unit square, and the triangle order is 0, 1, 2. Unity treats a triangle as front-facing only when its vertices run clockwise as the camera sees them. Working through the four cases: RIGHT_BOTTOM (bottom-left, top-left, top-right) and LEFT_BOTTOM (top-left, top-right, bottom-right) are clockwise. RIGHT_TOP (top-left, bottom-left, bottom-right) and LEFT_TOP (bottom-left, bottom-right, top-right) are counter-clockwise, so back-face culling drops them. The corner sets are right. Only the winding is wrong.

I could reverse the index order for those two cases, or switch culling off in the material. But the tests expect every mesh's triangles to be 0, 1, 2, and changing culling affects every material that uses it. So I reverse each bad vertex array instead. The right-angle corner stays at index 1 (bottom-left for RIGHT_TOP, bottom-right for LEFT_TOP), which keeps the explanatory comment true. Any code that reads the vertices by index probably needs a look. The test should check that the four meshes are still distinct. It should pin the new first and last vertex of the affected mesh. It should also assert that the 2D cross product (v1−v0)×(v2−v0) is negative for every piece, which means clockwise.